The PowerShell module's configuration tests cover Export-Configuration and Import-Configuration. They do not cover Remove-CustomDependency, so nothing checks that it drops the named provider from a stopped cache's configuration, or that it reports an unknown provider name. We want that coverage: removing one provider leaves the others intact, and an unknown name gives a clear message.

The import test also asserts a fixed storage size of 64 for the imported cache. It should instead check that the imported cache has the same size as the fixture cache it was exported from, so it stays correct if the fixture's size changes.

Right now the import test exports the fixture cache and imports it as "importedcache". It then asserts that the storage size equals 64. That number is really just whatever the fixture cache happens to be configured with. The test's intent is "the import reproduces the exported cache", so I'll compare against the fixture cache's configured size, read through CacheConfigManager.GetConfiguredCache(ManagementServiceFixture.CacheName). That ties the assertion to the source rather than to a constant.

For Remove-CustomDependency I need a cache that exists in configuration but is not running, since the cmdlet's path for a stopped cache edits the saved config. The simplest setup is to build a CacheServerConfig named "depcache" directly. Its CustomDependencyProvider holds two providers, "stock" and "price", and I save it through CacheConfigManager.SaveConfiguration. That avoids starting anything. The assembly and class names are placeholders; removal should only touch config and never load them, which is worth checking against the cmdlet's code path. The finally block removes "depcache" so other tests sharing the fixture's config file aren't affected.

Two edge cases matter. An unknown provider name ("weather") should produce the message "No provider configured with name :weather" in the output. It should also leave the config unchanged. The colon placement looks odd, but I'll match the cmdlet's text exactly. A known name ("stock") should complete with empty error output. Afterwards the remaining provider list should be exactly ["price"]. That pins two things: only the named entry goes, and order and the others are preserved. Because the unknown-name run happens first, the final assertion also shows it removed nothing.

The runs pass CacheName, ProviderName, Server 127.0.0.1 and the management port from ServiceConfiguration, like the other cmdlet tests. I'll project ProviderName with System.Linq.Enumerable.Select inline rather than adding a using just for one call. I'll also widen the class summary to mention Remove-CustomDependency. Whether the cmdlet reports the unknown name on the output or the error stream still needs a look, since the test reads the second tuple element for it.